When dragging a directional skill, the range arrow is drawn at the wrong length once it is tilted. It should be scaled so that it still appears at its intended length after the arrow's default tilt is applied. As it stands, the arrow misrepresents the skill's reach to the player.

In SkillRange_Direction, dirVector's x and y are divided by the cosine of the arrow's default tilt, taken from arrowDefaultRotation.eulerAngles.y and .x. Unity's eulerAngles are in degrees, but Mathf.Cos expects radians. So a tilt of, say, 30 degrees is treated as 30 radians, and the result is effectively arbitrary. It can even be negative, which flips a component's sign, or close to zero, which blows up the length. The fix is to convert with Mathf.Deg2Rad before taking the cosine. That matches the comment's intent and leaves realLength and theta to work from a sensible vector.

Edge cases still stand. eulerAngles come back in the 0–360 range, so a tilt written as -30 reads as 330, but the cosine is the same, so that is fine. A tilt near 90 degrees would still divide by nearly zero, though that probably isn't a realistic arrow setup. A test should set a known default tilt such as 60 degrees and check that the component is doubled.